The Dubai_02 items puzzle test stops once the lantern is picked up, so the icicle next to that spot gets no coverage. It should also show that a second tool hit, with the hammer still held, breaks the icicle at 2, 0.4, 5. It should then show that the broken icicle works as a ledge the player can climb onto. The hint log should record that hit and that climb. Otherwise a regression in ice breaking or in climbing onto broken ice would go unnoticed.

At present the test walks the level: it picks up the plank, drops it to bridge a gap and breaks the glass surface at 1, 0.5, 4.5 with the hammer. It then swipes up and taps once to take the lantern. The expected hint sequence ends with WALK then PICK_UP. An Icicle element sits at 2, 0.4, 5 and nothing touches it. I plan to add a second tap of the button after the lantern pickup. I expect it to become a hammer hit on the icicle, since the hammer is probably still the active tool. I'll assert that Element<Icicle>("Icicle@2,0.4,5").IsBroken is true. Then a right swipe should put the player exactly at 2, 0.4, 5, which shows the shattered icicle is treated as standable ledge height and not as a blocker.

The expected hint list grows by TOOL_HIT_COMMAND and CLIMB_COMMAND. If the swipe registers as an ordinary walk, the list comparison fails, and that is the point. I'll rename the test to describe all three behaviours. The lantern assertion stays after the second tap, so the icicle hit is also checked not to disturb the inventory. I'm assuming the level data already places the icicle and that the hit resolves to it rather than to something else. I should confirm both in the scene before relying on them.